The board test for a matching swipe is unreliable. It picks any swipe that makes a line and then expects the gold count to rise by at least three. That fails whenever some cells of the line were already gold. It also says nothing about which cells turned gold. Lines longer than three, or two lines crossing, may act differently and blur the check further. I want the test to pick a plain line of exactly three that still holds glass, and then check that every cell of that line is gold afterwards. That way a failure points at the matching rule itself.

Today `FindSwipe(lines)` walks the board from `Types()`, swaps each pair of neighbours on a copy, and returns the first swipe whose swap gives `Line` true at either end, or false at both when `lines` is false. `Line` only counts runs and answers whether either run is three or more. So the caller gets a position and a direction but never learns which cells matched. It cannot tell whether the match was three, four or a cross, or whether any of those cells were still glass. The test then asserts `GoldCells() >= gold + 3`. That is false whenever part of the line was already gold. It may also be shaky when longer lines or crosses behave in some other way, which probably still needs a look in the matching code.

I'll have `Line` return the cells of the run instead of a bool. It returns the vertical or horizontal list only when that run is exactly three long. It returns null when both runs reach three, since that is a crossing, and it also returns null for any other length. `FindSwipe` then returns a fourth element, the matched cells. For the positive case I accept a swipe only when exactly one end of the swap forms such a line, so the two ends can't both be matching. I also require that at least one cell of the line has `BackgroundBlockBlank` true on `StageManager`, which means the swipe has glass to turn gold. The negative case keeps its meaning: it returns a swipe where neither end forms a line, with null cells. One subtlety is that a run of four now counts as "no line" for `Line`, but the negative search needs the old "any line" meaning. A swipe that makes a four-run must not be picked as a non-matching swipe. I need to make sure the negative branch still rejects those, or change `Line` so that its null result does not mean "no match at all".

Filtering in the search is better than loosening the assertion. A weaker check such as "gold went up" alone would pass even if the wrong cells turned gold. Pinning the exact cells keeps the test strict and lets it tolerate whatever state the board starts in. The throw stays for boards where no such swipe exists.

The callers in the board tests have to take the four-element tuple, and the non-matching test discards the fourth element. The matching test should assert that every cell in the returned line has `BackgroundBlockGold` true after the board calms. It should also check that the gold count strictly increased, which holds because at least one of those cells was glass, and that the combo is above zero.